Duplicating a deployment package drops its run mode. The copy, named "Copy - " plus the original name, keeps the description, enabled flag, shutdown option and time, timeout and rescan setting, but its run mode is not carried over. The duplicate then behaves differently from the package it was copied from until someone notices and fixes it by hand. Duplicating a package should produce a copy whose package-level settings, including run mode, match the original.

DuplicatePackage reads the source package row and inserts a new tsysPackages row with an explicit column list: PackageName, Description, CreatedBy, Enabled, ShutdownOption, ShutdownTime, Timeout and Rescan. The doc comment even says that RunMode is not among the copied columns. So the new row gets whatever the database gives RunMode when the insert leaves it out, probably a default or NULL, and not the source value. The new id comes back through oldPackageID, and the steps and their conditions are copied afterwards.

The fix that fits the existing code is to add RunMode to the column list and the VALUES list, and to pass package["RunMode"] as a parameter the same way the other fields are passed. I could copy the row generically by looping over its columns, but that would also pick up columns that must not carry over. The name gets a prefix and CreatedBy is set to the current user, so the explicit list stays. I also update the summary comment so it stops claiming RunMode is excluded.

Edge cases: if the source RunMode is NULL, the parameter should pass DBNull through the same way the other nullable fields do. That likely works, since package[...] yields DBNull.Value, but it is worth a check in NewDBParameter. I should also check that the schema always has RunMode, because an install without it would now fail the insert. A test should duplicate a package with a non-default run mode and confirm the copy's RunMode matches. The other fields and the steps should still copy as before.